The parser's node classes report diagnostics through several differently named helpers and enums for the same things: one family for "expected token X" errors, another for general attached messages, and separate enums for the message kind and its level. Each file uses its own names, which makes the parser hard to read and extend. Please give every node one shared naming for these calls, with identical diagnostics.

In this file, a missing identifier, `end` or `.` is reported through ExpectToken with an ErrorFlags value, and a bad qualified name goes through ParserMessage with a MessageSeverity kind (Warning) plus an ErrorFlags level. Other node files do the same job under ReportError, AddExpectedError, AddMessage, DiagnosticKind, MessageLevel and ErrorPosition. I want one vocabulary: ReportExpected for expected-token errors, AttachNotification for general messages, MessageKind for what sort of message it is, and MessageSeverity for its level. I am renaming rather than adding wrappers beside the old names, because wrappers would leave two ways to do everything, which is exactly the confusion I want to remove.

The trap is that MessageSeverity already exists here with the meaning that becomes MessageKind. So I have to move the old MessageSeverity to MessageKind first and only then turn ErrorFlags into MessageSeverity, or the two collide. The member values (Warning, Value1, Value2, None) stay the same, so the emitted diagnostics should not change. The early returns after each report also stay. Other callers, including CompilerMessage constructors and node.AttachNotification on the last node, have to move in step, and I should search for any callers I have missed. A test should parse inputs with a missing `end`, a missing `.`, and an invalid qualified name, and check that the same message text, kind, level and position come out as before.